The game still builds against XNA's older API, where Color lives in Microsoft.Xna.Framework.Graphics. Under MonoGame that type no longer exists in that namespace, so the player light code and its sibling files fail to compile. The project needs to build and run under MonoGame, with lighting behaviour unchanged.

This file builds the player's light by constructing Microsoft.Xna.Framework.Graphics.Color in three places. In the constructor it sets a transparent black AmbientColor and an opaque white Color. In the update it lerps a Vector4 from Zero to One by m_fEnabledCur to produce the ambient color. MonoGame keeps Color in Microsoft.Xna.Framework, so these references no longer resolve. The same constructors exist there, taking four ints or a Vector4, so the fix is just the fully qualified name. Behaviour should stay the same, and the radius logic is left untouched.

I keep the fully qualified form rather than adding a using, because a Graphics import in these files could make a short Color name ambiguous or confusing. The same rename is needed wherever the old Graphics.Color appears: particle events, menus, the how-to-play screen, and the title fade. There the byte alpha now needs an explicit int cast to pick the int overload. The wider port also touches VertexElement constructors and the content-loading overrides. A test should check that the light's ambient color is zero when the light is disabled and full white when it is fully enabled.